When a command run through the background push-and-do path throws from its Do step, the busy dialog never closes. The UI thread stays blocked in the modal dialog and the error is lost on the worker thread. A failing command should close the dialog, stay off the stack, and surface its exception to the caller on the calling thread.

Right now the calling thread starts a worker with the command and the BusyDialog, then blocks in form.ShowDialog(). The worker calls Cmd.Do(), then Push, then ThreadSafeClose on the dialog. If Do throws, neither Push nor the close runs. The exception escapes the thread procedure, which in .NET probably tears the process down, and the dialog would stay up forever with the caller stuck. The fix is in the worker. I wrap Do and Push in try, close the dialog in finally so it always happens, and catch the exception into a new Error field on ThreadStartData. After ShowDialog returns, the caller checks that field and rethrows on its own thread, so callers see the same failure they would get from a synchronous Do.

Because Push comes after Do inside the try, a failed Do never pushes the command. Rethrowing with "throw startData.Error" resets the stack trace. That is acceptable here, though wrapping the error or using ExceptionDispatchInfo would keep it. The comment saying the dialog close must cope with a form not yet shown still holds, and so does the thread-safety note on Push. A test should pin down three things: a command whose Do throws makes this method throw that same exception, the stack is unchanged, and the dialog closes.